In the phone-number formatting code, the branch for numbers with no "+" and no leading 0 (e.g. "234/232-23") stores the caller's digits in a variable named `tmpNumber`. That name says nothing about what it holds. Give it a name that says it is the local part, so the branch reads clearly.

In the final else branch, the incoming number has neither a "+" nor a leading 0, so it is taken as a local number. The code copies formatedNumber into tmpNumber and then rebuilds formatedNumber from settings.CountryCode. It adds settings.AreaCode, dropping a leading "0" from the area code. Last, it appends tmpNumber with every non-digit stripped by Regex.Replace. The only purpose of the copy is to keep the caller's local digits while formatedNumber is overwritten, but "tmp" hides that. A reader has to trace the branch to see why the value is saved.

I'll rename it to localNumber. That matches the comment's point that the local area code is assumed and makes the append read as country code plus area code plus local number. Behaviour does not change: same assignment, same regex, same order. The variable is declared inside this else block, so its two uses here are the only references to update. Existing tests for inputs like "234/232-23" should pass unchanged; no new test is needed.